The instrument skeleton shown in the window can end up wrong or cause an error. An async model load that fails is still used. A load that finishes after a cached model has already been applied overwrites it. Failed or stale loads should leave the current model alone.

The load callback reads `_m_AssName` and `_appInfo` at completion time. It calls `_assetObj.load(_m_AssName)` without checking `_isSuc`, so a failed load, or a null `_assetObj`, still gets used. A load that returns nothing, or something that is not a `SkeletonDataAsset`, gives a null cast, and that null is assigned to `InstrumentSkeletonGraphic.skeletonDataAsset`. Separately, when `InitInfo` finds a matching entry in `InstrumentModellList` with a non-null `SoilderModel`, it applies that model at once. Any earlier async load still in flight then overwrites it when it lands.

The fix I'm choosing is to clear `_m_AssName` in the cached-model branch. The callback then returns early when `_isSuc` is false, `_assetObj` is null, `_m_AssName` is null, or the cast data is null. A request id would be more robust, but the null name is the smallest marker the existing fields allow. This does not fix two async loads in a row, where the callback still reads the later fields. Tests should cover a failed load, a late load after a cached match, and a non-skeleton asset.